Several GUI images have no row in the image index table, so code cannot refer to them by name. These are the add-item icon, the footer gacha badges for 9 and for 10-plus, and the up and down death marks. Give them named index entries without disturbing the existing ranges.

Right now the GuiImageIndex enum ends at NOSUBSTANCE_MAX, which follows on implicitly from the earlier entries. Its doc comment says the value is 460003 and that a range test from NOSUBSTANCE_START (430000) up to NOSUBSTANCE_MAX also covers the 450000 and 460000 members. Images that the code wants to use by name but that have no row in the table have no place in this enum, so callers would need raw numbers. I'm appending a separate block after NOSUBSTANCE_MAX with an explicit start of 470000, so its members are 470000 through 470004. That keeps them above NOSUBSTANCE_MAX, and the NOSUBSTANCE range test stays correct. Letting them follow on implicitly would put them right after 460003 and blur that range.

A comment marks the block as having no table rows. Whoever regenerates the enum from the table probably has to keep this block by hand, and that still needs checking. The loader or atlas lookup that maps these values to actual sprites also has to learn about them. A test should assert that ITEM_ADD is 470000, that the others follow in order, and that none of them lies inside the NOSUBSTANCE_START..NOSUBSTANCE_MAX range.